Copying a profile and exporting profiles no longer fit the current Profile schema and form. The copy routine still fills columns from an older layout and forces a fixed entity value. It also links the copied permission, report, dictionary and transformation rows to an Id taken before the profile is saved, so they can point at the wrong profile. Export still uses the old grid and helper names. A copy should carry over the source's permission flags, always be deletable, and have its child rows attached to the real saved profile. Export should work from the current profile grid.

Right now the copy handler builds a new Profile row from the selected one. It appends " - kopia" to the name and copies Przelot, Uproszczenia, Zawsze_Na_Dzis and Sesja as booleans. It always sets Id_Podmiot to 1. Then it adds the row to dataSet1.Profile and reads newrow["Id"] into x straight after Rows.Add. Only after that does it call adapProfile.Update. Every copied child row later uses x as its profile link. The export handler checks MainGrid.SelectedRows, builds a name list from that grid, and writes the link tables through jOfir73Ae.

The Profile table the form now works with has a different set of columns. The insert command on adapProfile lists Uzytkownik, Nazwa, isSlowniki, isZestawienia, isTransformacje, Uzytkownicy, isUprawnienia and AktualizacjaKatalogow. The old flag columns no longer line up with that. So the copy should carry isUprawnienia, isZestawienia, isSlowniki and isTransformacje over from the source row. In place of the forced Id_Podmiot, the copy should get CanBeDeleted = true whatever the source had. A duplicate is a user-made object and should always be removable. CanBeDeleted is not in that insert column list, though. I still need to check how that column is defined and whether the value is actually stored on insert.

The more serious fault is the order of operations. Right after Rows.Add, the Id in the DataTable is only the client-side value the DataTable assigns. It is not the database identity. The insert command ends with SELECT * FROM Profile WHERE Id = SCOPE_IDENTITY(), so the adapter refreshes the row with the real key during Update. Reading x before Update therefore links the copied ProfileUprawnienia, ProfileZestawienia, ProfileSlowniki and ProfileTransformacje rows to a temporary number. That number may be negative or may clash with an existing profile. I could try to rely on a DataRelation with cascading key updates, but the child rows here are built by hand from x. Simply reading newrow["Id"] after adapProfile.Update is the smallest correct fix. It also keeps the rule that the parent is saved before any child table.

One edge case follows from this: the fix depends on the insert command's refresh actually filling Id. The adapter's UpdatedRowSource behaviour probably allows that, since it is on by default, but I should confirm it is not turned off where adapProfile is configured. If Update throws, x is never read, which is better than silently linking to a bogus key.

The export side is mostly renaming to match the rest of the form. The profile grid is now dgvProfiles, both in the empty-selection guard and in the loop that collects names. The link-table writes go through RewriteLinkRecords, which matches RewriteFullRecords used for Profile.xml. The filter expressions stay exactly as they are. Other handlers in the form are moving from MainGrid to dgvProfiles and from ProfileId to Id_Profil and Id_Zasob in the same way. Any remaining references to the old grid, the old column names or the old helper name elsewhere in the project still need a pass, or the build will break.

A test should copy a profile with a mix of flag values and check four things. The new row has " - kopia" appended to the name. The four is-flags match the source. CanBeDeleted is true. Every copied child row's Id_Profil equals the identity the database returned, not the pre-save value. For export, a test should confirm that nothing happens with no rows selected in dgvProfiles. With a selection, the four link XML files should be produced.